In GetPanelValues, the local names are misleading. The list called panels actually holds measurement values, and the loop variable panelLayout is really a key from CurrentPanelLayout. Rename them so the method reads correctly and is easier to maintain. Its behaviour must not change.

GetPanelValues returns null when no measurement is selected. Otherwise it goes through each key of SessionController.CurrentPanelLayout. For each key it scans selectedMeasurement.ScaledValues, adds the first value that IsBelongingToPanelLayoutKey accepts, and stops scanning for that key. The logic is fine, but the names mislead. The collection is called panels even though it is a List<MeasurementValue>. The loop variable is called panelLayout even though it is only a key, and the real layout is the dictionary. A reader could easily think the method returns panel objects.

I'll rename the list to panelValues and the loop variable to panelKey. These names match what they hold and the name of the method. I'll keep the nested loop, the break and the null return exactly as they are. The method is private and the names are local, so nothing outside needs to change. Existing tests of the method's output should still pass unchanged.